The greetings test (job 8) builds GreetingVm, GreetingServiceImpl, the upload chain and PromptDialogFactory by hand. It also replaces the local download store and the path provider with doubles, and runs the UI scheduler immediately. The test therefore does not show that App's own container wires the greetings page correctly, and it never checks that deleting a greeting really removes the local file. I want the test to take these objects from App's container and use the real greetings folder. Only Windows-specific pieces should be doubled: the Downloads folder lookup, Explorer and the microphone. UI work should run on a single real UI-like thread.

Right now the test builds its whole object graph by hand. It creates GreetingServiceImpl over GreetingUploadServiceImpl, MyUserApiServiceImpl and BaseXapiServiceImpl with a fresh HttpClientCore. It substitutes IFileManager and IPathProvider, with the path provider echoing the file name back. It creates PromptDialogFactory directly and points its Main at Scheduler.Immediate. The delete step can therefore only check that the substituted store received one Delete call. This tests a graph I assembled in the test, not the one App registers, so a wiring mistake in App would go unnoticed. Other job tests such as OfficeHoursTests, CallForwardingTests and CustomPromptsApiTests are moving to AppContainerTests.BuildFromApp for the same reason, and this test should match them.

My plan is to build the provider from App's registrations and override only what has to come from the signed-in harness: the profile manager and the IProfileRegistry. The remaining overrides are the Windows-only pieces. ISpecialFolderService returns a fresh temp directory as the Downloads folder, IExplorerService is a substitute, and IAudioCapturer is a substitute driven by a subject. With those in place, FileManagerImpl and PathProviderImpl run for real. To exercise delete, I write a 64-byte holiday.wav at the path the real IPathProvider gives for the extension, host and file name, and I create its directory first. The assertion then becomes that this file no longer exists. That is a stronger check than counting calls.

The dialogs should also be made as App makes them. Each dialog gets its own scope, and the IPromptDialogFactory is resolved from that scope. For the call-for-prompt interaction, I activate the dialog while it is shown, as CallPromptDialog does. The record dialog keeps its earlier exception: I activate only its wizard, because activating the dialog itself plays the recording back through WinRT.

Scheduling needs the most care. Scheduler.Immediate hid ordering problems. With App's real graph, ISchedulerProvider is probably still a substitute in the container, since I set its Main through the resolved instance, so I point Main at an EventLoopScheduler that stands in for the dispatcher. This causes two issues. First, anything the test does to UI state, such as setting the away selector's SelectedItem, has to run on that thread. Second, the test's own continuations must not resume on it, or they would block it. I'll add a small OnMain helper that starts the action on main and resumes the task on Scheduler.Default. The item-listing poll also runs its interval on main and is converted to a task on the default scheduler.

For the microphone, each captured state is pushed and then followed by an empty OnMain step. That way the Recording and Stop states reach the UI thread before the next NextStep click, just as they do in the real app where the state lands before the user acts. Without this, the listen step could run before the stop is seen. The Server poll reads app.Profile directly now that the tuple of locals is gone.

The cleanup still deletes the wav, and it also deletes the temp downloads directory recursively. The test should pin down four things: the away selection is set on the PBX, the upload becomes the DND greeting, the holiday greeting is gone from the PBX and its local file is gone, and the recorded "my greeting.wav" becomes the available greeting. It should also check that no error message is reported along the way.